In Motion Hunt mode the controller jolt never happens. Its strength always comes out as zero, so the weapon's shock setting has no effect. Players should feel a jolt scaled by their equipped weapon's shock value, because that feedback is part of the hunt experience.

At present `shockValue` is a float field with no initializer, so it starts at 0. In the Motion_Hunt_Mode branch the only thing done with it is `this.shockValue *= this.playerManger.Weapon_0.WeaponData_2.shock`. Zero times anything is zero, so the jolt strength stays 0 no matter what the weapon's shock value is. The existing comment already says this. The fix is to give the field a neutral starting value of 1, so the first multiply leaves exactly the weapon's shock. I could instead replace the multiply with a plain assignment from the weapon. Keeping the multiply with a starting value of 1 is the smaller change, and it keeps any other scaling of the field working. The stale comment has to go.

One edge case needs a look. The field is multiplied again on every entry into that branch, so repeated level setups on the same manager would compound the value. I need to check whether the manager is recreated per level or whether the value gets reset somewhere. A test should pin down that after Motion Hunt setup, `shockValue` equals the weapon's shock and not 0.